The test for the MCL multi-point collision run only checks that the total results file contains the "EstX" header text. It would pass even if no slot data were written. The test should confirm that a real result row exists for slot 0 with a positive value.

Right now the test reads all of MCL_MP_collision_total_results.xls and asserts only that it contains "EstX". That is header text, so the assertion holds as soon as the header is written. It says nothing about whether the simulation produced any results. The other checks around it, such as the estimated-sensor file glob and the red pixels on the bitmap, have no bearing on what ends up in the totals file.

I'll read the file line by line and take the last line, which should be the final data row. I'll split it on commas, assert that the first field is "0" (the slot index), and assert that the field at index 4 parses to a double greater than zero. I'm assuming the rows are comma-separated and that the fifth column holds a metric that should be positive. That still needs checking against the writer's column order. Using Last() needs System.Linq, so I have to confirm the test file already imports it. If only the header line were written, the "0" check would fail, which is the point of the change. double.Parse depends on culture, so a decimal comma could cause trouble on some machines. It is probably acceptable for this test environment.